ResizePhotosPessoal no longer compiles: its parameterless SetupDataConnections claims to implement ITaskGalmelio.SetupDataConnections, and the signatures do not match. The project needs to build again, and the routine that gives SQL the same Imagens and Basico connections as SubSonic has to keep working.

Today SetupDataConnections takes no arguments. It copies SubsonicProviderHelpers.Imagens and Basico DefaultConnectionString into GalmelioMais.Core.SQL, so both access paths use the same databases. Its Implements clause points at ITaskGalmelio.SetupDataConnections. Other tasks, such as InserirNumeros and MigraParametros, implement that member with a Dictionary(Of BdItem, String) parameter, so this parameterless method cannot satisfy it. That mismatch breaks the build.

I could give the method the dictionary parameter. That would change what it does, though: it would read from the dictionary instead of mirroring the SubSonic defaults, and that is not the intent its comment describes. So I keep it as an ordinary public method and drop only the Implements clause. NotificacoesTransferenciaAlunos has the same parameterless form and needs the same fix. If ResizePhotosPessoal still implements ITaskGalmelio, it needs a member with the dictionary signature, and I still need to check whether one exists. A build check is the main test. A unit test should also pin down that calling the method leaves SQL's Imagens and Basico strings equal to the SubSonic defaults.